Several position and range helpers give wrong answers at the edges of the data. On an implicit axis, a position far outside the data is still reported as valid. On an uneven explicit axis, a lookup past the ends leaves the caller's index unchanged, so truncating to a range that runs off the end goes wrong. Two implicit vectors with equal spacing but different origins count as having the same X positions. Limit-setting mishandles descending axes. NaN gap filling stops short of the right-hand value. All of these should behave correctly, because downstream processing trusts them.

I start with the explicit-axis lookup. When the search finds no bracketing pair, the code picks the nearer end only if IndexBeyondTheEnd is set. Otherwise it returns false and leaves Index holding whatever the caller passed in. A caller such as Truncate, asked for 405 to 500 on an axis ending at 421, then probably works with a stale index. I want the nearer-end snap to happen every time. The return value should still be false unless out-of-range indices are allowed. This keeps the existing contract of true and false, but the index is always meaningful. A test should check that a lookup at 430 fails and leaves the index at 10. It should also check that truncating the uneven axis 400, 401, 403, 406, 410, 415, 421 to 405 through 500 keeps 406 through 421. I still need to look at how Truncate uses the index in detail.

On an implicit axis, the code sets the result to true when LeftIndex falls inside the element count. When it falls outside, an extra branch still returns true for every position except exactly 0 and exactly -1000. I cannot see a reason for those two values, and the branch makes validity checks meaningless. I am removing it, so an out-of-range index now means false. IsXPositionValid at 300 on a 400-based vector should then fail, and so should 5000 on a 400 to 4000 vector.

AreVectorsSameXPositions compares implicit axes by spacing alone, within 0.001. Two grids with the same step but different starts or lengths therefore pass. I am adding a check that First agrees within the same 0.001 and that NumPopulatedElements is equal. I am not comparing Last separately, because it follows from the other values. A test should show that two vectors of different range but equal spacing are no longer the same, while a twin still is.

SetLimits and SetLimitsImplicitExtend sort the start and end so that A is the lower value, then treat A as the front limit. The outward-step tests assume an ascending axis: a grid point above the start moves the start down, and one below the end moves it up. On a descending axis, where First is greater than Last, both the front and the outward direction are reversed. I am keeping the existing ordering. When First is greater than Last I swap the pair so that A is the higher value. I then multiply the difference in each step test by the sign of XAxis.Spacing, which is probably negative on a descending axis, so "inside" and "outward" keep their meaning. This seems better than reversing the vector, processing it and reversing it back, because the data stays in its own order. The same change applies in both functions, including the implicit-extend variant, where indices may go negative.

Tests should cover a descending vector from 1010 to 1000 with limits 1004 to 1020. They should check the point count, that the returned start and end come back as 1020 and 1004, and the Y values in descending order. They should also cover SetLimitsImplicitExtend on a descending vector over its exact range.

Finally, the NaN filler divides the gap by the NaN count plus 2. For a left value of 1, a right value of 4 and two NaNs, that gives fills of 1.75 and 2.5, which are off the line. A gap of n NaNs has n+1 intervals, so the divisor should be the count plus 1, giving fills of 2 and 3. The RemoveNans test should check that the filled values lie on the straight line.